Using the hall of fame buff from the village UI activates the buff whose number equals the player's ranking, and it sends no message. Rankers should be able to pick which blessing of their rank to activate and write a message to go with it. Only then should the activation request go to the server.

Today OnClickUseBuffEvent returns early when canActivate is false. Otherwise it builds a HallOfFameActivateHalidomRequestPacket straight away with SelectedBuff set to the ranking number, sends it through a PacketBoomerangForGameServer, and calls onSuccess once confirmed. The ranking is not the same as a buff id: the knight, ranked second, should end up with blessing 201. The packet's Message is also never filled.

I plan to keep the canActivate guard and have the click open a blessing selection dialog through Engine.Instance.UIContainer, passing the ranking. The dialog calls back with the chosen buff and message. The send itself moves into a separate method that takes buff, message and onSuccess, so the existing boomerang and confirm handling stay as they are. Checking message length probably belongs to the dialogs, which still need a look. A test should pick the first blessing, check that a one-character message is rejected with the notice, then send a valid message, and assert that the account's Blessing is 201 with the typed BlessingMessage.